After a successful login the player never sees a last-played or full server list, even though the server sends both. Separately, when the login server answers with something that is not a JSON object, such as an HTML "busy" page, login and server select crash instead of failing with a normal error message. Both lists should be filled, and such replies should fail cleanly.

In `ParseFromJson`, `lastLogin` and `totalList` are cast with `as List<Dictionary<string, object>>`. MiniJSON probably turns JSON arrays into `List<object>`, so that cast gives null. The null checks then skip both loops, and `LastLoginedServers` and `TotalServerList` stay null. I could change `parseServerInfo` to take `object`, but it is simpler to cast to `List<object>` and cast each element to `Dictionary<string, object>` at the call site. That leaves `parseServerInfo` as it is. An element that is not an object would reach `parseServerInfo` as null, and whether it copes with that still needs a look.

`ParseFromJsonMini` casts the deserialized body to a dictionary and goes straight on to look up `errorMsg`. A non-object body therefore throws. I will return null in that case and document it, and I will do the same in `SelectResponse.ParseFromJsonMini`. This pushes a null check onto callers. The select handler in `LoginHttpAgent` has to guard `res.Token`, the generic request path has to treat a null parse as failure, and the transport-error branch has to call the callback instead of only logging. The tests should parse a sample whose `lastLogin` holds `{"id":3}` and whose `totalList` holds two entries, and check ID 3 and a count of 2. They should also stand up a listener that returns HTML and check that select fails with `network_17` and login fails with `network_15`.